The client GUI class does not build. It is a partial class spread over several files, and some of its fields and its native lobby-sound import are declared more than once across those parts. The sound calls in the click and beep handlers are also written in a form the compiler rejects. The project should compile again, with one definition of each member. Every handler should still play exactly the sound it plays today, so the lobby's audio feedback keeps working once the class is consolidated.

In this part of the class, the click, beep and "Dudu" handlers each switch on a small index and call `this.PlayLobbySound(...)` with one of the sound fields, such as `Momclick1sound` or `Mombeep2sound`. Elsewhere, `PlayLobbySound` is declared as a `private static extern` import from "DXC". C# does not allow a static member to be reached through an instance reference, so every one of these calls is a compile error. The duplicated declarations in the other partial files are a separate error: the same member cannot be defined twice in one class.

The smallest correct fix is to call `PlayLobbySound` without `this.`. I could add an instance wrapper so the `this.` form keeps working, but that only adds a layer around a P/Invoke that must stay static anyway. Dropping the qualifier matches how the import is declared. The switch structure, the argument passed in each case, and the empty `default` branches stay exactly as they are, so sound selection does not change.

The larger part of the work is in the other partial files. There I remove the duplicate fields, such as `Universe`, `TribeName`, `SpNr` and `CommunicatorBeepssound`, and the extra `DllImport` blocks. Afterwards I need to check that exactly one `PlayLobbySound` declaration survives, still with entry point "PlayLobbySound" in "DXC", and that each removed field still exists in some part of the class. The main check is that the whole class compiles cleanly. Beyond that, I would run the lobby by hand to confirm that each click and beep index still plays the same sound ID as before.